The media feature module (038) and the Documents feature (034) refer to command-runner result statuses by their own names, such as Done, Cancelled, OutOfSpace, Failure or NoSpaceOnDevice. The result enum in Torrora.Media.CommandRunner does not define these names, so that code does not build. Each of those names should work and mean the matching existing status.

The result enum already keeps aliases for the sync engine (061), for example Success = Ok, Aborted = Canceled and SelectionCannotFit = NoSpace. I want to extend that pattern to the names 038 and 034 use, so every name is an alias and no new status is added. Mapping each name to its meaning: the "Terminated" names go to UnexpectedException, UnauthorizedAccessException, Canceled, NoSpace and Overflow. UserInterrupted goes to Interrupted. 034's Failure also goes to Interrupted, and its device names go to UnauthorizedAccessException and NoSpace. I give every alias an explicit initializer. Without one, a member takes the previous member's value plus one and quietly becomes a different status.

Partial has the same problem today. It has no initializer and comes right after SyncFinishedInsufficientSpace = NoSpace, so its value is NoSpace + 1. Depending on the declaration order, that may equal a real status; this still needs a check. I pin it to UnauthorizedAccessException + 1 so it stays separate no matter what follows it. Partial's numeric value could be stored or compared somewhere, so I need to look for that. A test should check that each alias equals its target and that Partial differs from every other named status.